Bodies that particles declare inside a Farseer plane in a stage file never reach the physics world. The loader adds a body only when it is already in the world, so a new ball stays out of the simulation. Loading a stage should initialize each such body in its plane's world and add it exactly once.

The loader walks each FarseerPlane's children. For every IFarseerBody, it calls AddBody and then InitializeBody only when Body is non-null and already in fp.World.BodyList. That condition is backwards. A fresh body never passes it, and one that does pass would be added a second time. I'll flip the test so that a body is initialized when it is null or not yet in the list. Initialization must come first, because Body usually doesn't exist until InitializeBody creates it. Afterwards I'll add the body only if it still isn't in the list, since some implementations probably register the body themselves.

To cover that case, the Ball stub in the test file will add its own body during InitializeBody. The table test will then load a stage with a plane that holds one Ball. It will check that the ball was initialized in that plane's World and that BodyList holds exactly that body, once, with no duplicate add.